In the packet parsing code of the SerialStar SDK, several locals have cryptic or misspelled names: `fo` for the AT-command options, `temr`, `b`, `i` and `ioDateItem`. They make the parsers harder to read and review. Rename them to descriptive names without changing behaviour.

The AT-command parser reads the options byte at OPT_POS and casts it to RfOptionsAt, but stores it in a local called `fo`. It then hands `fo` to the P0x17 constructor next to fid, did, mnemonic, paramValue and packLength. Nothing in the name says what it holds. Calling it `options` matches the P0x83 parser, where PacketSidRssiOption.Parse already gives `out RfOptions options`. The same cleanup covers the other parsers. `temr` becomes `temperature`, the mode byte `b` becomes `modeByte`, the locals `i` become `item` or `typeId`, and the misspelled `ioDateItem` becomes `ioDataItem`.

These are purely local renames. No public signature, constant or byte offset moves, so callers need no changes. I keep the renamed local as the argument passed in the same constructor position. I also keep `modeByte & 0x80` as the level source. Existing parse and serialize round-trip tests should pass unchanged, and that is the check: the same bytes parse to the same P0x17 fields.